The purchase-order handling wraps failures in an exception type called `iG` and raises coded errors through `CodedErrors.F`. Both names are unclear, which makes failures hard to read in logs and catch blocks. Failures should surface under descriptive names, the same way across every entity handler.

Today the purchase order code catches any exception from the query and update paths and rethrows it wrapped in `iG`. When the ID is empty, it throws `CodedErrors.F("500", "Please enter the ID of the {0} you want to update.", ...)`. Neither name says what it means. Anyone catching these exceptions or reading a stack trace has to look up what `iG` is. The same pattern appears in the Deposit, Invoice, Estimate, CreditMemo, CreditCardCredit, CreditCardCharge, InventoryAdjustment, ItemReceipt, Item, Vendor and PriceLevel handlers, so this is a rename across the project, not a fix local to this file.

I am renaming rather than adding an alias or a subclass, because keeping two names for the same thing would prolong the confusion. The wrapper becomes `OperationFailedException`, still taking the caught exception as its inner exception. The factory becomes `CodedErrors.Create`, with the same code, message and arguments. Wrapping behaviour and messages stay the same. I still need to update the type and method definitions and any catch sites elsewhere. A test should check that an empty ID still raises the "500" coded error with its message, and that an underlying failure is wrapped with the original exception preserved as its inner exception.